In the recording playback screen, the code that builds the "current / total s" time label keeps the formatted total duration in a local variable called `tt`. The name says nothing about what it holds, so the display logic is harder to read and maintain than it should be. Give it a descriptive name. The label's text and behavior must stay exactly as they are.

When `timeDisplayText` is set, the update code turns `TimeSlider.maxValue` into a string. If that string contains a dot, it splits on '.' and keeps at most two characters after the dot; otherwise it uses the value as is. The result goes into `tt`. It then formats `TimeRecordController.me.globalTime` the same way and writes "current / " + `tt` + "s" into `timeDisplayText.text`. Both values share the reused `timePieces` array, so it is easy to mix up which string is the total and which is the current time. `tt` gives no hint. I'll rename it to `maxTimeText`, which says it is the display form of the slider's maximum. The same kind of cleanup is happening elsewhere, for example `NPickupsCollected`'s counter becoming `count` and `useMouse` becoming `useGamepad`.

I could also pull the duplicated truncate-after-dot logic into a helper, or use a numeric format string. That would change how some values render, for instance trailing zeros or values without a dot, so I'm keeping this a pure rename. Every use of the local is inside this one block, so nothing outside it needs to change. Behavior is identical, so no new test is required. If one exists, it should only confirm that the label string, such as "1.23 / 4.5s", renders the same as before.